Skill parameters are decimal strings such as "30" or "0.5". They are read with the device's locale, so on phones whose decimal separator is a comma they are misread or fail to parse. Skills such as the attack-decrease one then get wrong values. Parsing should give the same result on every locale.

SkillFunctionDecreaseAttack reads its two comma-separated parameters with float.Parse and no culture argument, so parsing follows the current culture. Under a comma-decimal culture such as de-DE, a value like "30.9" is read with "." as a group separator rather than a decimal point, or it can throw. That changes modifierFactor, which truncates the percentage before dividing by 100. Splitting on ',' is fine, but each piece has to be read in a fixed culture. Passing CultureInfo.InvariantCulture to both parses fixes this. The existing truncation through (int) stays unchanged, so "30.9" still gives 0.3.

The same pattern runs through the other skill functions, so I apply the fix to all of them. These include Attack, Heal, StealMana, AlterBoardDrag and CreateDeadTiles. The int.Parse in BoostAttack is probably worth a look too. A test should set CurrentCulture to de-DE while initialising a hero, restore it afterwards, and check that a fractional parameter such as 0.5 still takes effect.